When an interview reaches the step that writes the income-exclusion amounts to the engine, it fails if any of those answers was never given. Examples are Native American income, grants, military pay, volunteer, firefighter and voluntary retrofit amounts. A user who skips one of these optional fields hits an exception instead of getting a finished data file. An unanswered amount should go out as an empty value, with dollar and pound signs still stripped from answered amounts, so interviews with blank optional fields complete normally.

Right now each of these six fields is turned into engine text by calling ToString() on it, removing "$" and "£", and passing the result to createDataLine with record 9503, line 1, and field numbers 20 through 25. The assignment to local variables suggests the fields are probably strings. When a user leaves one unanswered, the value is null, and ToString() on it throws a NullReferenceException. That aborts writing the whole jText block. ToString() on a string does nothing useful anyway, so the call brings only risk.

I'll replace ToString() with a null-coalesce to an empty string before the Replace calls, for each of the six fields. That keeps the existing comment true: only currency signs are removed, and commas and other characters pass through unchanged. I thought about skipping the data line completely when a value is null. But that would change which records the engine sees, and I don't know how the engine handles a missing field compared with an empty one. An empty value is the smaller change. Using string.IsNullOrEmpty checks would take more code and behave no differently here. I should still confirm these properties are string-typed. If any of them is a numeric or nullable type, the ?? "" form won't compile and that field needs its own handling.

A test should build the state with each of these fields null and check two things: generating the text does not throw, and it emits data lines for fields 20–25 with empty values. A second case should confirm that "$1,250" and "£1,250" still become "1,250". The lines that follow, which convert AreDeafLostALimbOrIncapacitated with Convert.ToInt32, are a separate matter and I'm leaving them alone.